If a node program is killed while it is saving the INI settings, the named mutex guarding the INI update is left unreleased. The next save then fails with an exception instead of going ahead. A crashed process should not break later saves, so the save should take over the abandoned lock, succeed, and leave the lock free afterwards.

WaitMutex opens the named Mutex and calls WaitOne in its constructor. When the previous owner's thread ended without calling ReleaseMutex, WaitOne throws AbandonedMutexException. That exception propagates out of the constructor, so the caller never gets the wrapper and the save fails. The mutex is in fact acquired when that exception is thrown, so the right response is to catch it and treat the lock as taken. The existing Dispose then releases it as usual. I prefer this over retrying or recreating the mutex because the OS has already handed ownership to the current thread. Not releasing it after the catch would leave the mutex owned by a thread that never gives it back.

The test should simulate the dead holder. A separate thread acquires the mutex named "lorrevia.com.UCS.Common.INIDefineUp.Update" and exits without releasing it. Then INIDefineUp.Save_INIFileUploadNumber(5) must return true. After that, a fresh thread must be able to take the same mutex within 5000 ms, which proves the save released it rather than leaving it held. I'm assuming INIDefineUp uses WaitMutex with that exact name, and I still need to confirm that.